In the loop that counts online players, the local variable holding each peer's socket host name is called `net_id`. That name is misleading, because the value is the socket's host name and not a network ID. It also breaks the camelCase style the rest of the code uses. The variable should get a clear, consistent name, and behaviour must not change at all.

The loop skips peers that are null or not ready, increments `total`, and reads `peer.m_socket.GetHostName()`, or null when there is no socket, into a local named `net_id`. That value goes to `IsCore` along with `m_playerName`, and it is printed in the "online:" log line when `_logJoins` is enabled. The snake_case name clashes with camelCase locals like `inside` and `outside`. It also suggests a network ID when the value is really the socket's host name. Renaming it to `socketId` fixes both problems.

This is only a rename. The null check, the `IsCore` call, the log text and the return values stay exactly the same. Both uses sit inside this loop body and nothing else changes, so I only need to confirm the new name doesn't shadow anything in the enclosing method. No new test is needed. The existing behaviour around core and outside counting should just keep passing.